The publication code no longer compiles against the current model and sniffer APIs. A sheet's required-objects collection is no longer a list that accepts ranged appends. The argument sniffer's set-property check now hands back its results as output parameters rather than by reference. The bare `Name` type in the worksheet named-range cache is unclear to the compiler. The project needs to build again, with publishing producing the same required objects and set-property handling as before.

Three things in this file stop the build. In the worksheet loop, `dictWorksheetNames` is declared as a dictionary of plain `Name`, which the compiler probably now resolves ambiguously against another `Name` in scope. I'll spell out `Microsoft.Office.Interop.Excel.Name`, which is the type the sheet's `wsh.Names` entries are. That is more targeted than adding a using alias that could shift other lookups in the file.

When required objects are filled, grid, table and query-generator IDs are appended to `sheet.RequiredObjects.Objects` with `AddRange`. That collection is probably a set now, so `UnionWith` is the natural replacement. There is one behavioural edge: a GUID that appears under more than one of the three lookups for the same sheet ends up stored once instead of repeated. A set should treat that as correct, but any downstream code that counts entries still needs a look.

`EvaluateXL3SetPropertyArguments` now declares its three results as `out`. The call site switches from `ref` to `out`, and the lowercasing and handling that follow the call stay as they are. The same out-parameter shift applies to `TryFindGridChart` and `TryFindTableChart` elsewhere. Unrelated `Strings.Compare` calls there need `CompareMethod.Binary` instead of `false`, which keeps the comparison case-sensitive.

A test should check two things. First, a sheet with grids, tables and query generators gets all their IDs in its required objects, and a shared ID appears only once. Second, a cell whose formula sets a property is still detected and recorded with the same type, ID and property as before.